The ordering member on the property item type used by the property editors is being renamed project-wide. This file still assigns the old ordering name to its four colour-pair rows (buy, sell, profit, loss). Update it to use the renamed member so it keeps compiling and the rows keep their current order.

The Properties getter here builds four PropertyItem entries with the colour-pair editor code 183 under "property.colors_param". They are buy, sell, profit and loss colours, and each gets an explicit ordering value from 0 to 3 before being added to the list. Across the project, the ordering member PropertyOrder is being replaced by SortIndex in chart tools, scalper, alerts, order entry and options code. Once the old name is gone, this file will no longer build.

This is a mechanical rename, so I keep the same values 0, 1, 2 and 3. That way the colour rows sort exactly as they do now. I will not add a compatibility alias, because every caller is being switched anyway. Elsewhere LinkedProperties also becomes DependentNames, so I should check whether the loop over PositionInfoItem below uses any renamed members. A test should confirm the four colour rows still appear in buy, sell, profit, loss order.